This form no longer builds against the current keypad library: its two calls that put the cursor on the reduced keypad pass only the line. It should compile again, and the operator should still land on line 2 after a rejected or cleared value.

In this form the cursor is moved with `bsPdv.TECBLO.PosicionarCursor(2)` in two places. One is right after a value below `VlrMinPermitido` is rejected and the title and text are shown again. The other is when the reduced keypad (`UsaTecladoReduzido`, with `ItTeclado` not "PCAT") is cleared with an empty text. The single-argument form probably no longer matches any signature, because the method now takes a second argument. Other forms are being fixed the same way: optional arguments are made explicit, and extension calls become static calls.

The smallest fix is to pass both arguments at each call. I use 0 for the second one, which I take to be the starting position, so the current behaviour is kept. I could add an overload or a helper, but that would hide a signature the rest of the UI is already moving to. Both call sites need the change, or the build still fails. I still need to check what the second parameter actually means before I trust 0. A test should enter a value below the minimum on a reduced keypad and check that the message appears, the text is shown again, and the cursor is on line 2 at position 0.